When an IP rule is created through the firewall service, it cannot be given a priority, even though an existing rule's priority can be set when the rule is changed. Users want to set a rule's priority when they create it, so that new rules are evaluated in the intended order.

The service contract's AddIPRule takes the VM id, rule id, name, description, action, direction, protocol, the IP, remote VM and MAC endpoints, the local and remote ports, and applyNow. It has no priority. ChangeRule already accepts one, and the add-rule cmdlet probably already has a Priority parameter with nowhere to send it. I could create the rule and then call ChangeRule to set its priority, but that means two round trips and a window where the rule exists at the wrong priority. The simpler fix is to add an int priority parameter to AddIPRule, placed just before applyNow so it mirrors ChangeRule.

Because this is a WCF contract, the client proxy, the cmdlet call site and the service implementation all have to change in step. The implementation probably needs to store the value on the new rule, and I still need to check that. A test should add a rule with a given priority and confirm the stored rule reports that value.